Once a response has been saved with the BUH1 separator, every later save that uses one of the other SaveData overloads (for example a plain MALI answer) fails with "Daten haben fehlerhaftes Format!" or is split wrongly. The three-argument SaveData leaves its separator choice behind in shared state that the other overloads rely on. Choosing the BUH1 separator should affect only that one call. Answers saved afterwards must still use the default '?' separator, so that the order of requests no longer decides whether data is read correctly.

In the three-argument SaveData, the bUseBUH1Separator flag currently writes either '\u0018' or '?' into the static DatenRZAbstract._chFirstSep before the try block. That same method then checks the decoded string with strData.Contains(_chFirstSep) and splits chunks with myChunk.Get(DatenRZAbstract._chFirstSep). Another overload, near line 1267, reads _chFirstSep without ever setting it, and an existing comment there even says it "keeps the value set by the last three-argument SaveData call". So after a BUH1 save, a later '?'-separated answer does not contain '\u0018', and the format check throws.

I keep the choice in a local char chFirstSep and use it for both the Contains check and the chunk splitting. The static field is then never changed by this method, and the other overloads keep reading it as before. I also drop the comment in the other overload, since it describes exactly this coupling. Another option would be to restore the static value in a finally block, but the local is simpler and does not leave any window in which the shared value is wrong. Whether _chFirstSep is written anywhere else is worth a check. If it is, the other overloads could still see a changed value.

A test should first save a BUH1 answer with the flag true, then save a '?'-separated answer through the one-argument overload. It should assert that the second save succeeds and that the stored row holds PersNr 2 with Name "Bernd".